Several test classes each carry their own copy of "save the return to the database, close the editor, refill the saved-return list and reopen the return from it." The copies have drifted. Some pick the first or only row instead of the open return's row, one skips refilling the list, and they answer the close prompt differently. I want one shared, consistent way to do this in the shared test helpers, so that reopen tests behave the same everywhere.

The shared helper that seeds a saved return already reopens it inline. After inserting the TDSRevisedReturnDetail row, it refills the list via page.FillListView, finds the lstvwReturn item whose text equals data.HashValue, focuses and selects it, and invokes lstvwReturn_ItemActivate. Elsewhere each test class hand-rolls the same steps, with differences. Two classes take saved.Items[0]. Another uses Single() with no hash. One never calls FillListView before activating. Some select the row and some only focus it. Some answer the editor's close prompt with DialogResult.No and some take the default. One clicks saveToolStripMenuItem while another calls tsSave_Click directly.

I'll pull the reopen steps out into a public ReopenFromList(page) and have the seeding helper call it. The hash gets read from A.GlobalData.Data.HashValue instead of the local data, so callers that never saw the seeded object can use it. On top of that, SaveAndReopen(page) clicks saveToolStripMenuItem, closes the single MDI child answering No, then reopens. Every call site moves to these. One that closes its editor with a plain Answer keeps that and only swaps the reopen part.

Matching on the hash rather than the row index is the point. Single() will throw if the row is missing or duplicated, and I want that loudly. This assumes GlobalData.Data still holds the open return at that moment, which is probably true just before the editor closes. The existing round-trip assertions should keep passing unchanged.